In the method that sets a start-time picker from an hour value, the local DateTime is named `dtEndTime` even though it only ever fills `StartTime1` or `StartTime2`. Readers take it for end-time logic. Rename it so the name matches its purpose, with behaviour unchanged.

This method turns an hour value `h` into ticks via seconds and rounds to the quarter hour with `RoundDateTime(RoundTo.Quarter)`. It then writes the result, moved forward with `AddYears(2011)`, into `StartTime1` when `which == 1`, or otherwise into `StartTime2`. The local carrying all this is called `dtEndTime`, which is misleading. It looks copied from the end-time counterpart, and someone scanning the file could think the start pickers are being fed an end value. The fix is to rename it to `dtStartTime` at each use. I'm not touching the arithmetic, the rounding or the year offset, so the values stay exactly as before.

I'm doing the same cleanup elsewhere. In the window-II minimum-duration checks, `end1`/`start1` become `end2`/`start2` because they read `EndTime2`/`StartTime2`. `dbl` becomes `endHour`, and `text2` in `SetHeight` becomes `heightText`. Since only names change, the existing behaviour is the thing a test should pin. A given `h` should still land on the same rounded time in the right picker.